When a yes/no or OK callback on the EnterTextPopup tries to reopen the popup, for example to re-prompt after invalid input, it fails. The popup is still mid-teardown, and Close runs after the callback returns. Callbacks should be able to open the popup again.

Right now Dispose invokes _clickEvent with the result and _contentLabel.text, nulls it, then does the same for _clickOkEvent, and only then calls Close(). If a callback reopens this popup and registers new delegates, the nulling that follows probably wipes them. Close() then shuts the window the callback just opened. Even without reentry, the second callback reads _contentLabel.text after the first has run and may have changed it.

So I'll capture the text and both delegates into locals first, then null the fields and call Close(), then invoke the captured delegates. The order stays yes/no first, then OK. Both get the same captured text. I'm not just moving Close() earlier, because the delegate fields would still be live and shared. A test should have a callback reopen the popup and check that the new instance stays open with its own callbacks intact. I also need to check that Close() doesn't itself depend on the delegates being set.